The PuzzleCell component spells out the full namespace path for its PuzzleCellColor type in both the serialized field and the public property. This makes the class noisier and harder to read than it needs to be. Refer to the type by its short name, keeping the same behaviour, serialization and public surface.

Right now PuzzleCell declares its serialized `color` field and the `PuzzleCellColor` property with the full `Assets.Scripts.Domain.PuzzleCellColor` name. That is just verbosity. The same cleanup is happening elsewhere: the view handler statics and the grid setup's `Grid`, `ShapeEnumType` and `SideEnumType` members are also losing their full names. So I want PuzzleCell to read the same way. Unity serializes the field by its name `color`, and that does not change, so existing assets should keep their values.

The one real catch is that the property is named `PuzzleCellColor`, the same as its type. C# resolves this "Color Color" case, so using the short type name inside the class should still bind to the type. I still need to make sure the file has a using for `Assets.Scripts.Domain`, or adding one is part of this work. I also need to check that no other `PuzzleCellColor` type in scope makes the short name ambiguous. If it compiles and existing scenes keep their cell colours, the change is done. No behavioural test is needed.